The fatality scripts each refer to ragdoll parts by their own names. Shurikenality uses RagdollPart.BODY, SHINBONE and UNDERARM. Other scripts use RagdollPartType.HEAD, Ragdoll.partType.BODY2, RagdollTypes.HAND_R, RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0 and similar. These cannot all name the same set of parts, and some of them probably do not resolve at all. Every fatality should address the three main ragdoll body pieces through one shared naming on RagdollPart, so the project builds and each effect slows, stops and throws the same pieces it always targeted.

Shurikenality works on three ragdoll pieces, found by calling m_ragdoll.GetPartByType with RagdollPart.BODY, RagdollPart.SHINBONE and RagdollPart.UNDERARM. The first coroutine waits 0.3 seconds. It then starts StopMovingRagdoll, sets drag to 3 on the three pieces, slows the game to 0.25 and creates the shuriken. StopMovingRagdoll waits 0.005 seconds and zeroes the velocity of the same three pieces. A later coroutine applies a sideways impulse to each of the three. The direction depends on the sign of mainBody's x: if x is below zero the x impulse is drawn from 1 to 1.5, otherwise from -1.5 to -1, and the y impulse is always between -0.2 and 0.2. The closing step restores speed to 1, sets drag back to 0 on all three and plays the SHURIKENALITY_TEXT sound.

The trouble is the names, not the behaviour. The same three-piece ragdoll is addressed under several unrelated schemes across the fatalities. Shotganality and Spikality use BODY, SHINBONE and UNDERARM. MMaceality uses RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0 through TYPE_BODY_2. Springality casts RagdollTypes.HEAD, HAND_R and HAND_L to int. Bombality uses Ragdoll.partType.LEFTLEG, RIGHTLEG, HEAD and BODY2. Crossbowality uses RagdollPartType.HEAD, BODY_TOP and BODY_BOTTOM. Names like HAND_L or LEFTLEG suggest a richer skeleton, but every script apart from Bombality only ever touches three pieces. That makes me think the real ragdoll has exactly three bodies, and the anatomical names are leftovers or guesses.

I'll settle on one set of part identifiers on RagdollPart: T_BODY_0, T_BODY_1 and T_BODY_2. A neutral indexed name fits a three-piece body better than anatomical labels that mean different things in different files. Keeping SHINBONE and UNDERARM, and mapping everyone else onto them, would spread misleading names. In Shurikenality the mapping stays positional: BODY becomes T_BODY_0, SHINBONE becomes T_BODY_1 and UNDERARM becomes T_BODY_2. The drag, velocity and impulse logic stays exactly as it is. I'm renaming identifiers, not retuning the effect.

Edge cases are about mapping, not numbers. Shotganality treats BODY as m_mainBody, so BODY has to map to T_BODY_0 there as well. In Springality the HEAD-to-T_BODY_0 order is a judgement call. Bombality's BODY2 target maps to T_BODY_2, while its LEFTLEG, RIGHTLEG and HEAD map to T_BODY_0, T_BODY_1 and T_BODY_2. I should confirm that T_BODY_0 is also what ragdoll.mainBody returns. Shurikenality picks its impulse direction from mainBody but pushes the individual parts, so a mismatch would not break anything, but it would be odd. Some callers cast the constant to int and others pass it directly. I still need to check that GetPartByType accepts both forms, or that the constants are ints.

The RagdollPart definition itself has to gain the three constants, and the old names should go so that no stale reference survives. Every fatality that calls GetPartByType or compares GetPartType() needs the same switch, including the ones I haven't opened yet. Prefab or scene data that assigns a part type to each ragdoll body probably needs checking too, so that the numeric values line up with the pieces each script expects. Spikality compares the collided part's type against the three constants, so a wrong value there would silently stop the spike floor from triggering.

A test should check that GetPartByType returns a distinct, non-null part for each of T_BODY_0, T_BODY_1 and T_BODY_2, and that together they cover the three ragdoll bodies. For Shurikenality, it should check that after the slow-down all three have drag 3, and after the finish they are back to drag 0 with game speed 1. It should also check that the impulse x is positive when mainBody sits left of zero and negative otherwise.